Stopping the replication processes that tests start is unreliable. The helper that stops their timers only loops a few times with short waits. It does not wait for work that is already running in the background. A replication run can keep going or fire again after cleanup, and that makes later tests flaky. Each process should be fully quiet before the test moves on.

Right now EndProcesses runs an outer loop five times. Each pass uses reflection to stop the private "tmrExecute" and "tmrMonitor" timers on every csReplicacaoDados in lstProcessos, then waits one second. This is a fixed number of tries with a fixed sleep. It never checks whether the stop took hold, and it ignores the private bwExecute BackgroundWorker. If the worker is in the middle of a run, it can restart a timer after we stopped it. It can also still be touching the databases when the next test resets them.

I will handle each process on its own. I read bwExecute and both timers once through a small reflection helper. Then I loop: stop the timers, wait up to 30 seconds for bwExecute to stop being busy, pause one second, and repeat while any timer is still Enabled. This is better than raising the iteration count, because it ends on the real condition instead of a guess. One edge case is a worker that never finishes. The 30-second wait gives up, but the loop still exits only once no timer is Enabled, so it could spin if a timer keeps coming back on. The monitor test in JobTests also needs work: it should read the request body and stop the listener inside the task, then assert after the Using block.